The help dialog still refers to the help content and long-description types under their old product-prefixed names. The help model is being renamed to the current product naming, so this view has to follow it or the project no longer builds. After the rename the dialog should behave exactly as it does today. Selecting a node in the tree list or the tree view should still show its content. When an entry's long description is missing locally, the dialog should still fetch it through the web API behind the splash screen.

This view has two places that react to the focused node, one on treeListView and one on treeView. Each one casts FocusedNode.Content to Help.PELVONORHelpContent and passes it to PrikaziVsebino. PrikaziVsebino takes that same type. When the entry has a FileID, it looks up the matching record in the application's AppHelp collection. If that record's FileOpisDolg is empty, it calls Help.WebApi_PreberiHelpDolgOpis and stores the result as Help.PELVONORHelpFileDolgOpis. The help model is moving to the XPERT prefix, probably along with the Help class, the App.AppHelp element type and the web API helper. Once that happens, every one of these references breaks.

I'm only renaming the types here: PELVONORHelpContent becomes XPERTHelpContent in both casts, in the PrikaziVsebino parameter and in the local lookup, and PELVONORHelpFileDolgOpis becomes XPERTHelpFileDolgOpis. I'm not adding an alias or keeping the old names as wrappers. A wrapper would leave two names for the same data, and the casts would fail at runtime if the tree nodes were filled with the new type while this code still expected the old one. The rest stays as it is: the FileID lookup, the splash screen calls, the null check on izbor, and the error handling.

I still need to check a few things. AppHelp and WebApi_PreberiHelpDolgOpis must really return the renamed types; otherwise the assignments will not compile. Whatever fills the tree nodes must put XPERTHelpContent into Content, because a mismatch there would only appear as a cast exception when a node is clicked. A quick check should focus a node in each tree, open content whose long description is already stored, and open one whose long description has to be fetched.